The sprite-naming code in SpecialItemBehaviour uses vague local names such as "text" and "value". They say nothing about whether a string is the id's two-character prefix, its colour digit, or the sprite name being built. The companion collision effect also has a misspelled field name. This makes the id-to-sprite mapping hard to read and to review against the item config and the stat switch. I want these names cleaned up so the intent is obvious. Behaviour, sprite names and log output must stay exactly as they are.

BuildProps builds a sprite name from the spriteNamePrefix found for the id's first two characters. It appends a colour suffix picked from the third character, adds "_low", and looks the result up in the sprite collection. GetSpriteNamePrefix holds the two-character slice in a local called "value" and compares it against each itemConfig entry's idPrefix. GetSpriteColorSuffix holds the third character in "text" and switches on it. BuildProps reuses "text" for the sprite name it assembles. The same generic names stand for three different things, so a reader has to trace each substring call to know what is being compared or logged.

I'm renaming only locals: spriteName, idPrefix and colorDigit. No signatures, control flow or string literals change, so the "_low" suffix, the colour mapping, the empty-string fallbacks and both LogError messages stay identical apart from the variable they concatenate. The existing edge cases stay as they are. Ids shorter than three characters still throw on Substring, and an unknown prefix or digit is still logged and dropped from the name. I'm not restructuring those paths, because this is a readability pass.

The other file needs the misspelled itemBehavoiur field renamed to itemBehaviour, in its declaration, in Awake, and in both uses inside the stat switch. It's private, so it probably has no other references, though a quick project search is worth doing. A test should confirm that an id like "311" with a "31" prefix mapped to "X" still resolves to "X_red_low", and that the log text is unchanged for bad prefixes and colour digits.